Other parts of the game need a list of every district island view on the map. Today the districts manager does not answer any query for them, so callers have no clean way to get all the district views. That blocks features that must go over every district.

Today DistrictsManagerView hooks into BEGIN_SETUP and DISTRIBUTE_RELATIONSHIP in Awake and unhooks them in OnDestroy, but it answers no queries. Other views and pools in the project already expose data through QuerySystem resolvers keyed by a string, so code that wants the district views should probably use the same path. I'll register a resolver named "GetAllDistrictViews" in Awake and remove it in OnDestroy, alongside the existing listener cleanup. That way no stale resolver is left over when the view is destroyed, for example when a scene reloads.

The resolver runs AllDistrictsCollector fresh on every request rather than caching. It then copies the collector's views into a DistrictIslandView array sized from collector.Count and sets that array as the result. Collecting on demand means the answer reflects districts that LoadDistricts creates during setup. An empty map gives an empty array, not null. A test should query after setup and check that one view comes back per district. It should also check that the resolver is gone after OnDestroy.